Right-clicking a node in the layouts tree often shows the wrong context menu. If the node is not already selected, the menu, and which of its items are enabled, follow the previously selected node instead of the one under the mouse. Users then see page-layout commands on a book, for example, and can act on the wrong item. Right-clicking a node should select it and show the menu for that node's kind, with items enabled for that node. The menu's items should also stay intact in their own popups after the menu closes.

Today `mnuTreeViewContextMenu_Opening` decides which popup to show from `TOCLayouts.CurrentType()`. It maps each kind (the page, series and book layout roots, "PageLayout", "SeriesLayout", "SeriesLayoutPage", "Book", "Section", "SectionTemplate", "TemplatePage") to one of the `mnu…` popups and stores that popup in `m_pPopup`. It then sets the Enabled states, clears the context menu and moves the popup's `DropDownItems` into it. `mnuTreeViewContextMenu_Closed` moves them back afterwards, using the `ItemsOf` helper to copy each collection into an array first. If no kind matches, it cancels the opening.

The bug comes from timing. The context menu's Opening event can fire before the tree handles the right-click on the node, so `CurrentType()` still reports the node that was current before. The menu is therefore chosen for the wrong node, and so are `CanPaste()`, `CanRemove()` and the other enable checks. Moving items between collections is fragile as well. While the menu is open, the owning popup is empty. Everything also depends on `Closed` firing exactly once to put the items back, which is why the `m_pPopup` field exists at all.

My plan is to make the clicked node current at the start of the Opening handler. I look up the node under the mouse with `tvwLayouts.GetNodeAt` on `PointToClient(Cursor.Position)`. If there is one, I select it and call `TOCLayouts.SetCurrent(pNode.Name)`. I need to confirm that `SetCurrent` accepts the node's key in that form. I also need to check that setting `SelectedNode` does not trigger handlers that fight with this; any AfterSelect handler probably sets current the same way, which would be harmless.

Rather than shuffling items, I stop using the context menu as a container. I always cancel its opening and show the chosen popup's own `DropDown` at the cursor position. The items stay in the popup they belong to, their click handlers are unchanged, and no restore step is needed. That lets me drop `m_pPopup`, the `Closed` handler and `ItemsOf`. The popup becomes a local variable. I could keep the move-and-restore approach and only fix the current node, but that keeps the emptied-popup window and the dependence on `Closed`. Showing the dropdown directly is simpler. The Enabled and Text updates still have to run before the dropdown is shown, and they stay in the same order as now.

I set `e.Cancel = True` first, so every exit path keeps the tree's own context menu from showing. That includes the `Case Else` path, which now just leaves the handler. If the right-click lands on empty space, `GetNodeAt` returns Nothing and the current node is left alone, so the menu follows whatever was already current. When the menu is opened from the keyboard, the mouse may be over some unrelated node or none, and the popup appears at the mouse rather than at the selection. That case is worth trying by hand. The summary comment on the handler should also describe the new behaviour: the context menu is the popup of the current node's kind.

A test should right-click an unselected node of each kind and check three things: that node becomes selected, the matching popup appears, and Paste/Remove are enabled according to that node, not the previous one. It should also check that after the menu closes, each popup still holds all its items. Right-clicking empty space should show the menu for the still-current node, and a kind with no popup should show nothing.